In the tutorial dialog code, four places that pop up a message use a local `Transform` variable named `localScale`. This leads to lines that read as `localScale.localScale = ...`, and the tween calls look like they animate a scale value when they really animate the dialog's transform. These places are the "you can do better" prompt, the how-to prompt, the level-3 failure message and the move-11 mana message. The name is misleading and makes the code hard to follow. I want the variable renamed so it says what it holds, with no change in behaviour.

Today each of these dialog-opening blocks follows the same pattern. It caches `tutorialDialogCanvasGroup` into a local `canvasGroup` and caches `tutorialDialogTransform` into a local `Transform` called `localScale`. It then sets `localScale.localScale = dialogsScale * 0.8f`, fills in `tutorialText`, pauses the game, and tweens the canvas group's alpha to 1. Finally it runs `HOTween.To(localScale, 0.5f, ...Prop("localScale", dialogsScale)...)` to grow the dialog back to full size. The blocks are the step-count check against `GetStepsNeedToAchievment()`, the `getIsHowTo()` branch, `tutorialLevel3AfterFaleProcess`, and the `steps == 11` branch.

The problem is only one of naming. The variable holds a Transform, not a scale. A reader who sees `localScale.localScale` or passes `localScale` as the HOTween target has to stop and check the type to see that the tween targets the transform. The property being animated is the string `"localScale"`. Naming the variable the same as that property makes it easy to confuse the target object with the property name.

I'll rename the local to `dialogTransform` in all four places. That covers each declaration, each assignment of the starting scale, and each `HOTween.To` target. I'm keeping the local alias and not using `tutorialDialogTransform` directly. The alias keeps the blocks parallel with the `canvasGroup` local next to them, and it keeps the change small. Inlining the field would also work, but it changes more lines for no real gain. Pulling the shared setup into a helper is tempting because the four blocks are nearly identical. But they differ in text, alignment, button wiring and arrow display, so a refactor like that should be a separate piece of work. A pure rename should stay a pure rename.

Edge cases are few, because a local rename can't change behaviour. The one thing to check is that `dialogTransform` doesn't shadow or clash with a field or another local of the same name in these methods or in the class. A clash with a field would compile but silently change what the name refers to elsewhere in the method. The string `"localScale"` passed to `Prop` must stay exactly as it is, since HOTween looks up the property by that name. Renaming it along with the variable would break the tween.

Nothing outside these blocks should need to change, since the variable is local each time. Other methods in the file may use the same `localScale` naming for a Transform. Those are worth a quick search so the naming stays consistent, but I'm only touching the four shown here.

Testing-wise, the behaviour to pin down stays the same as before. When each of these dialogs opens, it should start at 0.8 times `dialogsScale` and tween to `dialogsScale` over 0.5 seconds with the alpha fading to 1. A play-mode check that triggers at least one of these paths, such as reaching step 11 in the tutorial level, would confirm this. Beyond that, a clean compile and a search for leftover `localScale.localScale` uses is the main check.